In SaveCurrentGame, the local that holds EnemyGenerator's enemyCount is named enemiesToKill. That name claims more than the value is known to mean, and it reads as the remaining target next to enemiesKilled. It should be renamed to say plainly what it holds, with save behaviour unchanged.

SaveCurrentGame looks up the EnemyGenerator component on the object tagged MainCamera and reads its enemyCount into a local. It then passes that local to DBClass.SaveGame right after enemiesKilled, along with name, score, health, life, level, position and rotation. The local's name, enemiesToKill, says more than the field it comes from. enemyCount is probably the number of enemies the generator has spawned, not how many are left to kill. Read beside enemiesKilled, the old name invites someone to subtract or compare the two wrongly. I'm renaming it spawnedCount to match the source.

This is a local rename only. The value, the lookup, and its position in the SaveGame argument list stay the same, so what gets persisted does not change. I'm leaving SaveGame's parameter name alone; it still needs a look so the loading side interprets the value consistently. The start screens get similar cleanups: their width/height locals are really x/y positions. No behaviour changes, so a save-and-load round trip should behave as before.